The Models files in ErpWeb.Services have built up using directives that point at namespaces the code no longer uses, or that probably no longer exist. The noise hides real dependencies and can break or slow builds. Each file should import only what it actually uses.

This Models file currently imports a long list of namespaces. These include ErpWeb.Dtos, several ErpWeb.Services.MyCode sub-namespaces (Data, DbProvider, EnumGenerated, EnumManual, Extensions, Ancillary), the service implementation and interface namespaces, and an alias that binds IEmailSenderService to the Interfaces_and_BaseClasses type. I believe nothing in the file's body resolves through any of these. What it actually relies on is ErpWeb.Services.MyCode, Newtonsoft.Json and its Linq namespace, and the System namespaces, including System.Transactions and System.Web. So I'm keeping those and dropping the rest. I still need to confirm that no remaining type name becomes ambiguous or unresolved, especially IEmailSenderService now that the alias is gone.

The same cleanup is being applied across the sibling model files. In several of them, a `using ErpWeb.Services.MyCode.Utils` namespace import becomes `using static ErpWeb.Services.MyCode.Utils`, which suggests Utils is a class and not a namespace. There is no behavior to test here. The check is that the project compiles without errors or new warnings.